Every reparse point is currently reported as a cloud file, because the check only looks at a masked-and-shifted value that always falls between 0 and 15. Symlinks, junctions and other non-cloud reparse points get misclassified. Only genuine cloud placeholder tags should count.

In CloudFileUtils the code reads the reparse tag from findData.dwReserved0, masks it with IO_REPARSE_TAG_CLOUD_MASK and shifts right by 12. The result can only be 0 through 15, so the range check always passes. The comment even admits that the branch is taken for every readable reparse point. Since the caller has already required the ReparsePoint attribute, any reparse point, including a symlink or junction, ends up returning true. The sub-type bits say which cloud variant a tag is, but nothing confirms that the tag belongs to the cloud family at all.

The fix is to also require that the tag, with bits 12–15 cleared, equals IO_REPARSE_TAG_CLOUD. That accepts all sixteen cloud variants and rejects everything else. I'll keep the existing range test, which is harmless, and cast tag to uint so the bitwise compare works on the unsigned constants. I'll also rewrite the comment to describe the real condition.

Tests should cover three cases. The base cloud tag and a variant with nonzero sub-type bits should both return true. A symlink or mount-point tag should not.